A map workstation can have no id: its Data is null. Generating the CSV export for such a map throws, because the null is cast to long. So does logging state or counting free computers. Workstations without an id should be skipped in the CSV, and the whole export should not fail.

Today GetCsvData walks every study room, nested ones included. For each child whose ObjectType is Workstation, it casts child.Data to long to look up the status in ws. Casting a null object to long throws, so a single workstation without an id stops the whole CSV. I could write that workstation as NotSet, as I do for ids missing from ws. But there is no id to put in the "id;state" line, so skipping it is the honest choice. I'll add a Data != null check to the workstation condition and update the summary to say only workstations with an id get a line.

The same unguarded cast appears in the state logger and in the free-computer count, so those need the same null check. The logger still builds a NotSet status for such a workstation. For tests, a helper should append an id-less workstation to the first study room, and both the CSV test and the logging test should use it. They should show that generation still succeeds and that the existing rows still come out as expected.